The server process page fails when its Params value carries XML, because ASP.NET request validation rejects the markup before the page can read it. The report page has the same problem with its dialog parameters. Both pages should accept XML in their request values, from either a post or the query string, and run as before.

Right now ServerProcessPage reads Process, Assembly, BatchSize and Params through oContext.Request(name). That indexer goes through request validation, so a Params value holding tags like "<DlgParams>..." probably throws before gsRunProcess is even reached. ReportPage has the same pattern for Report, DlgParams and Page. I am putting one shared helper in a small module, PageParams.gsParam. It reads Request.Unvalidated.Form and falls back to Request.Unvalidated.QueryString, so both pages take values the same way. I prefer that to switching off validation for the whole site or repeating Unvalidated calls on every page. The old indexer also looks at cookies and server variables, and the helper does not, which I think is fine for these pages.

gsParam gives back "" rather than Nothing, so the existing If(..., "") wrappers stay harmless. glCInt of "" still has to yield 0 for BatchSize and Page. For the report page, 0 is clamped to 1 anyway. The report tests should go through report.aspx itself with a logged-in session and URL-encoded XML DlgParams, so the unvalidated path is exercised end to end. A similar test is worth adding for the server process page with XML Params.